Clean up naming in the OknoKomunikat message window. A local is called `siatka` ("grid") even though it holds a DockPanel. There is also a redundant copy, `cel`, of the loop variable `url` that exists only to be captured by the click handler. Both make the layout code harder to read. The same tidy-up is going on in the other Avalonia windows. Behaviour must stay exactly the same.

In the OknoKomunikat constructor, each (napis, url) pair from odnosniki with a non-blank url becomes a Button. Today the code first copies url into a local `cel`, then uses `cel` for the tooltip and for ProcessStartInfo inside the Click lambda. In C# a foreach iteration variable, including one from tuple deconstruction, is a fresh variable on each pass. So the lambda already captures the right url, and the copy only adds noise. I drop `cel` and use `url` directly.

Further down, the root container is a DockPanel with a 12 margin but is named `siatka`. I rename it to `dok`, which is the name being given to the same DockPanel root in OknoKontroli. Other windows get similar renames: `Narysuj` becomes `OdswiezPole`, `sum` becomes `tabela`.

Nothing observable changes. The dock order (stopka at the bottom, then przewijanie filling the rest) stays. The tooltip text and the link that opens on click stay. So does the whitespace-URL skip. A useful check is that with two links, each button opens its own URL and not the last one. The build must compile with no leftover references to `siatka` or `cel`.